Several places in this settings/options code create objects that hold operating-system resources and then never release them. These are the registry keys opened under Software\MelneRia, used to read and write ShowBoltonsTaskPane, and the color pickers shown when the user picks a color. Each open leaves a handle alive until the garbage collector gets to it, and during a long PowerPoint session these accumulate. The aim is for every such key and dialog to be released as soon as the method that uses it finishes. Reading, saving and picking should behave exactly as they do now.

Right now the load path gets Registry.CurrentUser, opens Software\MelneRia read-only into rkTestKey and reads ShowBoltonsTaskPane. The save path opens the same key writable and writes "0" or "1". ShowMyCC and officeColorPlateTimebandUseCC each construct a ColorDialog and call ShowDialog. None of these objects is disposed, so RegistryKey and ColorDialog handles stay alive until finalization. Both types are IDisposable, and nothing here needs them after the method ends, so the fix is to scope each one to its block.

I'm using C# using declarations on the existing variable lines instead of wrapping each block in a using statement. That keeps the diff tiny and the indentation unchanged, and it disposes at the end of the enclosing block: the try, the if/else branch, or the method. That is exactly the lifetime these objects need. It relies on a language version that supports using declarations, which I should confirm in the project settings.

A null key is fine, because a using declaration skips disposal when the value is null. The save branches already check for null before SetValue. The read path doesn't check; if the key is missing, it dereferences null and the empty catch swallows the exception. That behaviour stays as it is.

For the dialogs, SelectedColor is copied out before the method returns, so disposing the dialog afterward loses nothing. Other registry code elsewhere, such as the welcome checkbox handler and the settings loader, gets the same treatment.

A test should check two things. After a save, a fresh read returns the written value. Opening the color dialog repeatedly must not grow the handle count, while the chosen color still comes back through the ref parameter.